Point name labels are sometimes placed badly. The label for a ring's first (and closing) corner gets a nonsensical direction. The search for a free spot is tied to a fixed count of 15 rather than to the real list of candidate angles, so it can fail or skip positions. The last position it tries is never checked for overlap. Labels should go outward from every corner and only land in free space.

The placement loop tries a position, checks it against the rTree and against list3 for intersections, and if it collides moves the label to bisectrix + angles[num2]. The inner do-while stops at num2 < 15, a fixed count that has nothing to do with angles.Length. If the array is shorter, indexing runs past its end. If it is longer, the later angles are never tried. Also, once the last angle is applied, num2 is bumped and the loop exits without testing that final spot. I want the bound to come from angles.Length. The loop should run until num2 <= angles.Length so the final candidate still gets its intersection check, and the array access needs a guard so it only happens while num2 < angles.Length. When every angle still collides, the outer loop moves on to the next distance step as it does now.

The bisectrix itself comes from GetSequence. The ring is closed: its last coordinate repeats the first. Wrapping index 0 to Length - 1 therefore gives the same point as the corner itself, and wrapping the last index to 0 does the same. That produces a zero-length edge and a meaningless bisector. The real neighbours are Length - 2 and 1. This relies on every ring passed in being closed with at least three distinct points, which callers probably guarantee but is worth a look. Tests should check that the first corner's bisector points outward on a simple square, and that placement works with angle arrays shorter and longer than 15.